In the 3D base-plate view, circular plates on a type-2 standoff with a positive standoff distance draw wrongly. Two plate meshes can stay in the viewport at once, so the plate appears doubled. The grout pad also floats below the plate, leaving a gap of about the standoff distance, instead of filling the space between the plate and the foundation. The custom circular plate path has the same leftover-mesh risk. The model should show exactly one plate mesh and a pad that sits directly under it, so users can trust the picture of the standoff.

In the standard circular branch, the first block handles a type-2 standoff with standoffDistanceToUse > 0. It builds GountPadMesh by extruding a circle of CircularBPSize / 2 by -standoffDistanceToUse and then translating it by -(standoffDistanceToUse + BPThickness). That block also adds a first plate mesh. The next block covers type 2 with a positive distance, and also types 4 and 5. It assigns a new BPMesh, extruded by -BPThickness, without taking the earlier one out of the viewport. The old entity is orphaned and two plate meshes render together, as the comment above the first block says.

The pad placement is a sign problem. If the extrusion runs from 0 to -d and the mesh is then lowered by d + t, the pad covers -(d+t) down to -(2d+t). The plate occupies 0 to -t, so this leaves a gap of d below it. If I extrude by +d instead, the pad covers -(d+t) to -t, flush with the underside of the plate. The custom circular branch already extrudes its pad by a positive standoff before lowering it, so this brings the two paths into line. The comment there that contrasts it with the standard branch then no longer holds, so I reword it.

For the duplicate mesh, I could stop the first block from creating its plate mesh. The simpler and more local fix is to call RemoveEntityFromViewport(this.BPMesh) right before BPMesh is reassigned in the replacing block. The custom branch already calls it at the top of its section. I also add the call before its own reassignment in the type 2/4/5 block, because an intermediate plate mesh may have been added in between and the same leak could occur. For types 4 and 5, the BPMesh passed in may not be in the viewport at all. Whether RemoveEntityFromViewport tolerates an entity that was never added, or a null one, still needs a look. It is probably a no-op, since the custom branch already calls it unconditionally.

A test should build the circular model with a type-2 standoff and a positive distance. It should check that only one plate mesh entity is in the viewport and that the pad's bounding box spans z from -(standoffDistanceToUse + BPThickness) to -BPThickness. The same checks should run for the custom circular size, and for types 4 and 5, to confirm that a single plate mesh remains.